When the grid has no auto-generated column for a data column, setting up that column fails instead of producing a usable column. Setup should work whether or not the grid already has a matching text box column, so data columns are always displayed.

Right now setupColumn records the ColType in the data column's ExtendedProperties. It then looks up dataGridView.Columns by the data column's name and casts the result straight to DataGridViewTextBoxColumn. After that it sets DataPropertyName, Name and HeaderText. This only works if AutoGenerateColumns has already made that column. If it has not, the lookup probably returns null, and the first property assignment fails.

I want the null case handled in place. When no column with that name exists, I create a new DataGridViewTextBoxColumn, add it to the grid and assign it to dgvColumn. The existing assignments then give it its DataPropertyName, Name and HeaderText, so binding and lookups by name still work. I keep the direct cast. A column of some other type still throws, and the comment should say both that and the new fallback. I am not dropping the cast in favour of always creating a fresh column, because that would give a duplicate column whenever auto-generation is on.

A test should run setup with auto-generation off and check that exactly one correctly named text box column exists. It should also run with auto-generation on and check that no duplicate column appears.